The demo's tests do not prove two settings on the reader form do what they should. Nothing checks that the internet priority picked in its combo actually reaches the reader when Set is pressed. The lock test expects every lock box ticked after opening a lock, so it cannot tell an opened lock from a closed one. We want tests that catch both mistakes.

The current lock test picks cabinet 0 and lock index 1, sets a delay of 3, saves with SaveReadiotLock, reads back with LoadReadiotLock, and then asserts that every CheckBoxX in lockCheckGroup is checked. A ticked box means a closed lock. So that assertion says "all closed" right after a lock was opened, and it would pass even if the read-back ignored the reply completely. Index 0 for the cabinet also matches the combo's likely default, which could hide a cabinet selection that never gets sent. I will pick cabinet 1 and lock index 2 instead, and assert the exact ordered pattern of eight boxes: only the third one clear. That pins both which box maps to which lock number and the closed-equals-ticked meaning. The form or the simulator's lock reply probably needs a look too, so the read-back reports the opened lock rather than all of them.

For internet priority, I will choose index 2 in internetTopCombo, run SetInternetTop, and require that it reports SET. I will also capture the outgoing traffic with Ui.Sent and check that it contains a MsgAppInternetTop whose body starts with Priority 2. Matching on the serialized message, and not only the success tip, catches a handler that reports success while sending a default value.